The comments describing the real-time packet layout say the per-peer target entries are field 3, but the bytes actually written say otherwise. Anyone reading the writer's comments, or the matching reader's summary, to build or debug a decoder gets the wrong field number. The documentation in both places should name the field number that the packets really carry, with no change to the bytes on the wire.

In PrepareBuffer, OutgoingBufferPacket writes the target peers by packing the tag byte 32 and then a UInt64. When targetPeers is null it writes one entry with 0; otherwise it writes one entry per peer id. In a protobuf-style tag the field number is the byte shifted right by three, and the low three bits are the wire type. For 32 that gives field 4 and wire type 0, which is probably varint. Field 3 would need a tag byte of 24. So the bytes are right and the comments are wrong: the summary above PrepareBuffer and the inline comments in both packing branches all say "Field 3". I could change the byte to 24 to match the comments, but that changes the wire format. The reader checks the field number and throws FormatException on a mismatch, so any decoder expecting field 4 would break. Correcting the comments is the only change that keeps behaviour identical.

The same wrong number appears in the reader's class summary, which describes the layout OutgoingBufferPacket writes, so that needs the same fix. Nothing executable changes. A useful test writes a packet, once with null targetPeers and once with several peers. It should assert that each peer entry's tag decodes to field 4 with wire type 0, and that the null case produces exactly one entry holding 0.